One constructor of VisualNovelReplayData.ReplayData takes a CT_VisualNovel_Basic.Data row but names that parameter userQuestData. The name suggests user quest data, which misleads anyone reading or calling it. The parameter should be named for what it really is, with behaviour unchanged.

The ReplayData constructor that takes a LocalDataManager.CT_VisualNovel_Basic.Data reads VisualNovelID from it and passes it to LocalDataManager.Basic_Description_Language for the title. It sets m_ProfileName to empty and stores the order. The parameter is called userQuestData, though it is a basic table row, not per-user quest state. That makes it easy to confuse with an overload that takes real user data. I will rename it to basicData and update its two uses in the body. Nothing else in the constructor changes. This is part of a wider naming cleanup, like the oldItemDataList rename in RecyclerView.

A parameter name in C# only matters to callers that use named arguments. I should search the project for call sites that write userQuestData: explicitly. If there are none, nothing else needs to change. Runtime behaviour is identical, so no new test is needed. The build compiling and the replay list titles still resolving are enough to confirm it.